The SMS sending parameter `isValidate` is misleading. It sounds like a request to validate the number or message. In fact it tells the service whether the phone number has already been judged valid, and when it is false nothing is sent. The name should say what it means, so callers and maintainers stop misreading it.

In `SmsService.SendMessage`, the first flag only gates the send. When it is true, the code reads `SmsMktSettings` and builds an `SmsMktSendMessage` from the message, phone and sender. When it is false, that branch is skipped. Nothing in the method checks the number itself. The interface comment even hedges with "presumably validated", which shows the name confuses people. I will rename the parameter to `isValidTelNo`, which states what the caller asserts, and rewrite the `ISmsService` summary: when it is false, the message is not sent and the attempt is stored as a failed SMS report.

This is a pure rename in the signature and the `if`, so behaviour must not change. A parameter name alone does not break positional callers. Any call using the named argument `isValidate:` will fail to compile, though, so I need to search for those. I am doing related naming fixes in the same pass, such as `isValidEmail`, `GetReportIncomplete` and `DeliveryReportFilterDto`. Existing tests should still pass; one worth pinning asserts that no HTTP call happens when the flag is false.